The Radios enum is being renamed. The XG-25M entry is now ID_XG25M_Radio, and the same renaming pattern applies to XG-75M, XG-100P and the XG-100M channel variants. The view models still refer to the old names, so they no longer build. The bandwidth and baud-rate selectability checks need to keep excluding XG-15P, XG-25M and XG-75PE exactly as before. Only the names they refer to should change.

Right now the bandwidth and baud-rate properties each test the active RadioID through three nested not-equal checks. They return true only when the radio is none of Radios.XG_15P, Radios.XG_25M and Radios.XG_75PE, and false otherwise. The comments say the baud rate follows the same exclusions as bandwidth. Once the enum member is renamed to ID_XG25M_Radio, every reference to Radios.XG_25M stops compiling. So here I only swap that member in both properties. XG_15P and XG_75PE keep their names, and I leave them alone.

The nested ifs could be collapsed into one condition, or the two properties could share a helper. I'm holding back on that. This is a rename sweep across several view models, and keeping each edit mechanical makes review easy. It also avoids any change to behaviour. The renamed member should probably keep the same underlying integer value, since RadioID comes from stored data, but I still need to check that in the enum. The other view models need the same treatment. That covers the XG_25M, XG_75M, XG_100P and ID_XG100M_CH100/CH721 references in the power-list, STE, tooltip and group checks. The tooltips pass Radios.X.ToString() to Translate, so the translation keys probably need entries under the new names. Otherwise the labels will come out untranslated. A test should check that bandwidth and baud rate return false for XG-25M and true for some other radio, for example XG_25P.